After reading a book, quitting to the classroom and opening the lesson list again, the list's loading screen stays on and covers it. The loading screen should stay up only while a book is being reopened on return from a game, and be hidden in every other case.

Today the controller hides `loadingScreen` only when `GameDataCtx.isILNeedToCallApi` is set or `ILLevelAndChapter` is null. Whenever the lesson list is cached and no fetch is due, the screen is left active. That was meant for the return from a game, where reopening the book hides the screen later. But the same cached state also holds when the user quits a book normally and taps the lesson button again. Nothing then hides the screen.

I will narrow the "leave it on" case so it also requires `GameDataCtx.InteractiveLessonReadingBook` to be non-null with `isBackFromGame` true. The null check matters because there may be no reading book at all. I prefer this to hiding the screen unconditionally, because on the game-return path that could probably expose the list before the book reopens. One thing still needs a look: whether `isBackFromGame` is cleared after a normal quit. If it is not, the screen would still stick. A test should quit a book, reopen the lesson list, and assert the loading screen is inactive.